The track operations dialog on the media database form keeps showing the tracks from the first track search. If I search, open it, narrow the time range, search again and reopen it, it still lists and acts on the old tracks. Protecting a track can then hit one that is no longer in the results. The dialog should always list, and act on, the tracks of the latest track search. Also, adding a video output for a track that has no video should connect nothing.

Right now m_btnTrackOperations_Click creates a SelectTrackForm only when m_SelectTrackForm is null, then reuses that one instance for every later click. The dialog probably fills its track list when it is built, so once it exists it never sees a newer search. That is the cause: a second search with a narrower range changes the results, but the dialog opened afterwards shows the first list, and Protect acts on that stale selection.

One fix is to keep the single instance and have the dialog reload its list each time it is shown. I would rather build a new dialog on each click. The list is then fresh by construction, and I don't need to find every place that reads the tracks. The field still has to point at the live dialog, because OnMDBProgress sends track operation progress to whatever m_SelectTrackForm refers to, so I assign the new instance to it before ShowDialog. The dialog is shown modally, and closing a modal form does not dispose it, so I dispose the previous one before replacing it. The first click, when the field is null, just creates the dialog.

One test should run a track search, open and close the dialog, set the range to the last 30 minutes and search again. It then checks that the reopened dialog lists only "[2] Camera 2 Parking", and that protecting it makes an event search with the Protected box checked contain "2\tProtected". A second test should select a track without video, click Add Video Output and check that no " shows " line is logged. Whether that path currently connects anything still needs a look in the dialog code.